When the instrument session is configured for TCP/IP socket or serial connections, the termination character is assigned with a redundant explicit byte cast. Drop the cast so the newline assignment reads cleanly and matches the property's type. Behaviour must not change.

For both Ivi.Visa.ITcpipSocketSession and Ivi.Visa.ISerialSession, the setup code assigns TerminationCharacter the value 10 (newline) with a (byte) cast, then sets TerminationCharacterEnabled to true. The literal 10 is a constant within byte range. If TerminationCharacter is a byte property, as the existing cast suggests, C# converts that constant implicitly, so the cast adds nothing. It reads as if a narrowing conversion were happening when none is. I will delete the cast in both places and keep the literal and the "New Line" comment as they are.

I am deliberately not replacing 10 with a character literal such as '\n'. A char does not convert implicitly to byte, so that change would need its own cast. The compiled value stays 10, so session behaviour is the same. This is probably a style or analyzer cleanup. The only real check is that it still builds, and an existing test asserting the termination character is 10 for each session type would confirm nothing changed.